The volleyball input screen has no automated coverage for its dialog-driven flows: the exceptional substitution with referee login, libero redesignation, picking a new captain, rotation correction, improper requests, deleting a timeout, losing a set by WO, and ending a game without a winner. Several of these misbehave today. A second improper request counts the other team's requests. Deleting a timeout leaves the countdown running. The libero check counts every scheduled athlete. Substitution tracing follows the wrong link. I want tests that fill and save these dialogs like an operator would, and the screen fixed so they pass.

The test helper `ComMensagens` runs an action and polls every 200 ms. It closes every modal form it finds and records its title, plus `msgbox_text` when the form is Mono's message box. So any dialog the screen opens with a login, a list of reserves or a rotation grid is simply dismissed. Nothing can be saved through it. I extend the helper with an optional `Action(Of Form)`. For modal forms that are not message boxes, it fills the fields and invokes the dialog's `btnSalvar_Click`. Afterwards the helper closes the dialog only if it is still visible and not disposed, because a successful save usually closes it already. Another option is to restructure the screen so the dialogs could be injected. That would touch a lot of production code for what is a test need. The timer hook already copes with blocking `ShowDialog` calls.

One edge case matters here. My callback calls `Application.DoEvents`, so the timer's tick can fire again while I am still inside a dialog. A message box raised by the save also shows up as a new modal form. I keep a `HashSet(Of Form)` and handle each form only once. This stops re-entrant ticks from filling or closing a dialog twice, while message boxes raised during the save are still caught and closed.

There are two setup problems too. The screen stores the set in `BaseDirectory & "Tempo_Jogo_<cod>.xml"` by plain concatenation, and the test host's base directory has no trailing separator. `Path.Combine` therefore points somewhere else, and the stale file is never removed between tests. I match the screen's concatenation instead. Also, a closed screen's `System.Timers.Timer` keeps ticking. I keep the previous test's form in a shared field and stop its `TimerJogo` through reflection before opening the next one. Otherwise an old countdown could fire into a later test.

Writing the tests exposes real defects. The improper-request rule adds points to the other team once the set already holds a code 75 action. That count ignores the team, so team A's first request makes team B's first one score. The count has to be limited to `iCodTime`. When a timeout is deleted while `pnlCronometro` is visible, the countdown should stop and play should resume, the same way finishing the timeout does. The libero query selects all scheduled athletes of the team, so `lLib.Count` is not the number of liberos. It needs to filter on `INDLIBERO`. The substitution tracer matches on the athlete who entered and overwrites the result on every pass. Instead it should walk this game's and set's substitutions in order and follow the athlete currently in the starter's place. `frmAcertaRodizio` probably needs to reset its grid state before handing `lAtletas` back. I still need to look at what `btnRedefinir_Click` does there.

Each test pins down an observable result. The exceptional substitution swaps 3 for 12 in the court labels and stores one `csSubstituicao` row with entering athlete 12. The redesignation stores old libero 14, new libero 10 and the team, and flags shirt 10 as libero. Replacing captain 1 makes shirt 4 captain and writes one history row. Shifting each rotation cell rotates the labels by one place. Two first requests leave the score at 0–0, and team A's second gives B a point, with three code 75 actions in total. Deleting timeout 2 leaves only team A's request, shows the counts as 1 and 0, hides the countdown panel and re-enables the point button. A WO gives B a 0–25 point and a set. Finishing by official stores the reason, the validating user and an end date, and disables play.

For the login-based flows I add a helper that schedules official 1 in a given function and creates user "juiz" with password 123. The default function is 19, the first referee, and the finish test passes 21.